The engine and the tests still look for the game's resources under a folder named "001_com". That folder is now called "Game", so the resource lookup no longer finds it. Both should locate Game/Resources, and the error message should name the right path.

At the moment the resource-locating method in Program starts at a given folder and walks up through each parent. At every level it checks for 001_com/Resources and returns the first one that exists. If none turns up, it throws DirectoryNotFoundException naming "001_com/Resources". The doc comment on prepareFolders also describes Resources as the game's 001_com/Resources. The game folder has been renamed to Game, so the walk reaches the root and throws. The fix is to swap the folder segment, the exception text and the comment together.

The test helper in Game.Tests uses the same walk-up logic. It differs in starting from the source file's folder and in checking for definitions.bytes inside the folder, so it needs the same rename. I'll keep the upward search as it is and not hardcode a path. I should also search the project for any other "001_com" literals, probably in build or project files. A test should confirm the lookup finds Game/Resources from a nested working folder and that the error message names Game/Resources.